The payment component wrappers (Tsysdebit, and its siblings for healthcare, HC debit and the terminal manager) call engine members with short, meaningless names such as `z`, `Vm`, `o`, `J`, `UE`, `Vj`, `VH`, `Ui`, `Bi` and `g`. Nobody reading a wrapper can tell what a call does without opening the engine. That makes review slow and invites mistakes, for example confusing the getter and setter for a certificate. The engine calls should use descriptive names that say what each one does, across all the wrappers at once. What the components do at runtime must not change.

Today each wrapper talks to its engine object through members whose names say nothing:
- `obj.z(30)` sets the default timeout in the constructor, and the `Timeout` setter uses `z` too.
- `obj.Vm(value)` backs the `SyncRoot` setter.
- Every `Fire*` method sets `e.Charset = obj.o()`.
- Every catch block that wraps a handler exception in an `EngineException` passes it to `obj.J(wt)`.
- The certificate properties use `UE`/`Vj` for `SSLAcceptServerCert`, `VH` for both reading and writing `SSLCert` (an overload told apart only by arity), and `Ui` for `SSLServerCert`.
- `TransactionAmount` reads through `Bi`, and the configuration path goes through `g(configurationString)`.

Where these names came from is unclear. What matters is that the call sites cannot be checked against intent.

The need is readability and safety in maintenance, not a behaviour fix. The `VH` overload is the sharpest case. A getter and a setter that share one name invite someone to drop or add an argument and silently switch direction. The `SyncRoot` pair is also confusing. The getter goes through `IEngineAccess.GetSyncRoot` and the setter through `Vm`, and nothing in the names tells you the two are meant to pair up.

I plan to give each engine member a name that states its job:
- `SetTimeout`
- `SetSyncRoot`
- `GetCharset`
- `ReportError`
- `GetSSLAcceptServerCert` and `SetSSLAcceptServerCert`
- `GetSSLCert` and `SetSSLCert`, split out of the overload
- `GetSSLServerCert`
- `GetTransactionAmount`
- `Config`

These follow the `Set…`/`Get…` pattern the engine already uses for things like `SetGenKey`, `SetTransactionNumber` and `GetSyncRoot`. That fits better than introducing a separate adapter layer over the old names, which would leave the opaque names alive and add indirection. It also fits better than leaving comments at each call site, which drift.

This only works if the rename is applied everywhere at once. Every wrapper that calls these members has to move in the same change. That includes the healthcare, HC debit and terminal manager components, which share the constructor defaults, the `SyncRoot` setter, the charset assignment and the `ReportError` path. The engine class, or the interfaces the wrappers cast to (`IEngineAccess`, `GatewayClient2`), probably declares the old names. It needs its members renamed too, or the wrappers stop compiling. I still need to check whether anything else, such as reflection or configuration keys, refers to these members by string name.

Edge cases are about keeping semantics identical:
- The `SSLCert` setter still passes `null` through when the value is null, and the getters still return null rather than an empty `Certificate`.
- `FireSSLServerAuthentication` still writes `accept[0]` back after a handler exception.
- `FireError`'s catch still reports through the engine rather than recursing into `OnError`.
- The `Timeout` default stays 30, matching its `DefaultValue`.
- The `Config` call still sits after the early return that serves the node-id default.

Tests should pin down that nothing moved:
- A fresh component reports a timeout of 30.
- Setting `SSLAcceptServerCert` and `SSLCert` to a certificate and back to null round-trips.
- A handler that throws in any `Fire*` method results in an engine error with code -1 and the "External application error: " prefix.
- `Charset` on event args matches the engine's charset.
- Assigning `SyncRoot` affects what the getter returns.
- Passing a configuration string returns the engine's response.

Running these against every wrapper guards against one component being missed.